A Billboard whose parent is rotated does not keep its locked axis angle. With lockY set, the locked y angle drifts after a frame, in both world and local space. The locked angle should hold in whichever space the Billboard is set to use, so labels on turned stands stay put.

Right now the Billboard's update reads the pre-turn angles in the wrong space. With UseLocalSpace it reads transform.eulerAngles, and otherwise it reads transform.localEulerAngles, which is backwards. It then always writes the result back through transform.eulerAngles. When the parent has no rotation, world and local angles are the same and nobody notices. Under a parent turned by (30, 90, 0), without UseLocalSpace the locked y comes from one space and gets written into the other, and with UseLocalSpace it is read and written in world space rather than local, so it shifts. The fix is to swap the two reads. The write should then match the read: localEulerAngles when UseLocalSpace is set, eulerAngles otherwise. Only swapping the reads would still leave the local case broken, because the write would still go through world angles. Start also calls Camera.main unguarded, which would fail in a test scene without a main camera, so I guard it.

The test builds the scene and puts the Billboard under a stand rotated (30, 90, 0), with lockY on. It runs both values of UseLocalSpace. For each, it sets a local y of 20, reads y in the matching space, runs one frame, and asserts that y is unchanged to two decimals.